The setup of the diamond bonus intro view copies the formatted collected-icon count into a temporary local, BonusNow, and then assigns that local to the bonus label. The extra step adds clutter for no gain. The code should be tidied so it reads as directly as the diamond label next to it, with exactly the same text on screen.

During setup, DiamondBonus_Pre fills two labels. DiamondLab gets V_IconFullNumOld formatted with "n0" in a single assignment. BonusLab instead gets V_IconColl formatted with "n0" through a one-use local, BonusNow, and is reached through an explicit `this.`. The local is used nowhere else in the lines I'm touching, and both labels format the same way, so assigning the formatted string straight to BonusLab.text gives the same result.

I keep the "n0" format and the `this.` qualifier so the only difference is the missing temporary. The evaluation order stays the same. The bonus-name branch and MiniGameTex come after this and do not depend on the local. Before I finish I should confirm nothing later in the method refers to BonusNow. No logic changes, so no new test is needed; an existing check that BonusLab shows V_IconColl with thousands separators, if one exists, should still pass.